Undoing a placed block in the level leaves the build drawer wrong. The block, its cell's collider, the pigs and the undo index all go back, but the drawer button it came from keeps its lowered count. If the block emptied that button, the button also stays unclickable and shows the empty icon. So an undone block cannot be placed again. Undo should give the block back to its button: the count goes up by one, the button takes clicks again, and it shows its proper icon. The level-undo walkthrough should print the drawer counts so this can be seen.

Right now UndoManager's RecordUndo notes only the ban clock and has each undo holder store its state. Undo restores the holders and then takes the newest block out of the drawer's lists and out of the scene. It turns the cell's collider back on, tells the boats, and lifts the personal bans. Nothing records which drawer button the block came from, so undo has no way of knowing which count to raise. I'll keep a list of buttons next to UndoTimes, taking the drawer's Current_Block at record time. On undo I pop the last entry, add one to its count text, and turn raycastTarget back on. I don't track whether the button had emptied. I just reset its icon from "DrawerSprites", using the index of the block's name in Prefab_Strings. For a button that never emptied this changes nothing, and for an emptied one it puts back the block icon in place of the empty one. This is cheaper than working the button out again from the block name. It also holds up when two buttons offer the same type.

In the walkthrough, Play now prints LevelHud.Count(0) and Count(1) both after placing and after undo, and the summary comment names the restored count. The undo test should drag from button 1 and check after undo that its count is back to "1", that it takes raycasts, and that its icon sprite is "Block2". That last check probably shows the button was emptied and then restored.